In Stage 06 the turtles can only be stacked by calling GameManager06's OnTurtle directly from a script. Nothing in the hutch scene can be tapped to do it. The hutch floor should be tappable with a selected turtle, the same way a player would do it. The stage's doc comment should also list the commands a script uses and note that the net cafe map icon stays grey until the turtles are stacked.

Right now Stage06 calls ui.Manager<GameManager06>() and throws the result away. It builds the 学校/飼育小屋内 location and the three turtle items, but nothing on the hutch carries OnTurtle. Scripts have to reach into the manager by name, so they skip the tap path a player would take. I'll keep the manager in a local and put a StageTap named "Hutch" on the hutch object, at offset 0, 2, labelled 飼育小屋 and wired to manager.OnTurtle. Stages 07 to 09 are getting the same StageTap treatment, so this keeps the stages consistent. It is better than adding another Kit.Trigger, because StageTap puts the tap on the stage itself and scripts can drive it with ButtonUp.

The test script changes to ItemBox3/1/2 OnItem, each followed by Hutch ButtonUp. It should still hear the 正解 SE and find TurtleRed sitting on Point3. The test should also open the map before stacking and check three things: マップ(ネットカフェ) reports that it does not take taps, no クリア plays, and ステージ7_クリア stays at 0. The doc comment should name these commands.